The app can crash or throw when the device reports its work mode before the FIR designer window has been opened. If the center-control or input button triggers that query early, the reply handler tries to use the designer window, which does not exist yet. The same handler also runs on whatever thread delivers the device data, not on the UI thread. The standby-change background worker edits the scene window's controls directly from its worker thread, which WPF forbids. Work-mode replies and standby changes should be handled without crashes or cross-thread errors, whatever order the user opens things in.

Right now DataReceive.ReadWorkModeEvents is subscribed directly to DataReceive_ReadWorkModeEvents. Nearby subscriptions such as ReadChannelGain already wrap their handlers in DispatcherInvoke, but this one does not. That means the handler runs on whichever thread raises the event, and it reads frmFIRDesigner.txblPath.Text and Grid_MaxGrid.Width and may pop up a dialog. The handler also assumes frmFIRDesigner exists. Only the designer button handler creates that window, though, and the center-control and input buttons can ask for the work mode earlier. A reply that arrives then dereferences null.

I'll wrap the subscription in DispatcherInvoke as a lambda, matching how ReadChannelGain is already handled. I prefer that to adding a dispatcher call inside the handler body, because it keeps the threading decision at the subscription point like the neighbouring lines do. Inside the handler I'll set FirDesignerWorkMode.dataScopeIndex first, exactly as now, and then return early if frmFIRDesigner is null. That way the work mode is still recorded, and the only thing skipped is the message, which has nowhere to appear. I won't create the designer window on demand. Opening it as a side effect of a device reply would be surprising, and the messages are only meant to show while the designer's max grid has non-zero width anyway.

In bStByChangeWorker_DoWork, the check on StByMenuGrid.Children.Count and the removal of labStByTitle2 and labStByTitle3 go inside this.Dispatcher.Invoke. I'm using Invoke rather than BeginInvoke on purpose. It keeps the old ordering: the children are gone before the worker starts its busy loop of label updates. The busy loop and its reliance on _stByChangeTotalTime stay as they are; that is a separate concern.

A test should raise ReadWorkModeEvents from a background thread before the designer is opened. It should find no exception and see dataScopeIndex updated from DataReceive.WorkModes, or 0 when the key is missing. It should also start the standby worker while StByMenuGrid has two children, confirm there is no cross-thread exception, and confirm the two labels are removed.